ThemedLayerMatrices has two bugs. Its check for whether any matrix applies to a context always says yes, even when no matrix matches. Pool requirement building also ignores the caller's viewable distance. As a result, callers act on matrices that don't exist, and pools get sized with the wrong view range.

The lookup method near the top loops over matrices and returns true as soon as l_MatrixForContext is non-null. When the loop finishes without a match, it also returns true. That makes the check meaningless: callers are told a matrix exists for any context. The fallthrough must return false, so true only comes from an actual match. I should look at callers that probably relied on the constant true, in case one now skips work it used to do by accident.

In the pool-building loop, each matrix's BuildPoolRequirements gets pMaxObjectDistance in two adjacent slots. The first is meant for the viewable distance, so pMaxViewableDistance goes there. This looks like a copy slip, not intent, since the method receives both values. A test should check that the context check returns false for an unmatched context and true for a matched one. It should also check that pool requirements respond to a change in viewable distance while object distance stays fixed.